The RASPort performance-counter wrapper cannot bind to its WMI instance. Both the lazy instance getter and the constructor that takes a scope and an object path hand a WQL SELECT statement where an object path is expected, so the instance cannot be resolved. The wrapper should bind by a proper relative object path keyed on Name, accept full paths such as \\host\root\cimv2:Win32_X.Name="p1", and stop failing on paths with no dot after the namespace. Sibling counter wrappers with the same pattern need the same fix.

The lazy getter builds the string "SELECT * FROM Win32_PerfRawData_RemoteAccess_RASPort WHERE ( Name = "…")" and passes it as the path argument of ManagementObject(string, string, ObjectGetOptions). That argument is an object path, not a query, so the binding cannot work. The Scope/Query constructor has the same problem. It finds "CIMV2:" case-insensitively, takes the rest, rewrites it into SELECT … WHERE …, and then wraps that text in a ManagementPath. If nothing follows the marker with a dot, IndexOf returns -1 and Substring throws.

The fix is to produce real relative paths. The getter builds Win32_PerfRawData_RemoteAccess_RASPort.Name="…" and keeps the existing escaping: backslashes are doubled first, then quotes are escaped, which also suits a quoted key value in an object path. A null name concatenates as empty and gives Name="", as before. The constructor only strips everything up to and including "CIMV2:" and uses the remainder, such as Win32_X.Name="p1", directly as the path. A string without the marker still passes through unchanged. I could switch to a ManagementObjectSearcher to keep the query form, but these wrappers model a single keyed instance, so a path is the right shape. Cutting the rewrite also removes the throw on dot-less remainders. I need to update the doc comment and the note that mentions the throw.

The same pattern exists in the TCP/IP interface, .NET CLR and MSSQL wrappers. Other generated wrappers probably need the same fix and still need a look. Tests should pin the exact path built by the getter, including a name with a backslash and a quote. They should also check that a full mixed-case path is cut to the relative path and that a string without the marker is used unchanged.